GetWeekNumber in DateTimeFunctions can return the wrong week number when it is called from several threads at once. Near year boundaries, one call may turn a valid week 53 into week 1, or keep a 53 that should become 1, because of another call's work. The week calculation should give the same correct result no matter how many callers run at the same time.

GetWeekNumber decides whether a computed week above 52 survives by checking whether the year starts or ends on a Thursday. Today it records that fact in m_isItThursday, a private static field. Each call resets the field to false, sets it to true if firstWeekDayNumber or lastWeekDayNumber equals m_thursday, and reads it later in the same call when testing i > 52. The field's comment already admits that its value between calls means nothing, yet it is shared across every call in the process. Two threads can interleave, so one call's reset or set can land between another call's write and read. The result is the year-end bug: a Thursday year losing week 53, or a non-Thursday year like the 31 Dec 2018 example keeping 53 instead of becoming 1.

Putting a lock around the method would also work, but the state never needs to outlive a call, so the simplest fix is a local bool in GetWeekNumber and deleting the static field along with its member-variables region. I still need to search the project for other uses of m_isItThursday; it is private, so only this class can reference it. The logic otherwise stays the same. A test should cover a Thursday-start year giving week 53, the 31 Dec 2018 case giving 1, and many parallel calls mixing both kinds of date, checking that every result matches the single-threaded answer.